The score-roll and tip-fill tween setup in ItemResultRank's AddNumAndTipFill is cluttered: a throwaway zero local, redundant numeric casts and a pointless temporary obscure what the tweens do. Clean it up so it reads plainly, with the on-screen animation exactly as before.

AddNumAndTipFill builds two DOTween tweens. The first rolls m_LbScore from zero to m_score over rollTime, flooring each value so the label shows whole numbers. The second drives m_nothingTip.fillAmount from m_TipMinFill to targetFillValue. The code holds zero in a local int num only to cast it to float, casts m_score to float, casts the float value to double before Math.Floor, and copies value into a temporary before assigning fillAmount. None of this changes anything. Math.Floor has a double overload that a float converts to implicitly. The literal 0 and m_score convert implicitly to DOTween.To's float parameters too, probably true of m_score as an int, though I'll let the compiler confirm.

I'm keeping this a behaviour-preserving tidy, not a redesign. The floor-and-concatenate text formatting stays as it is, and so do the sequence appends, so the label should still show 0 up to the final score. The same cleanup fits ItemContainer, where a (float)num cast in Vector3.up * num is just as redundant. There's nothing new to test. A quick visual check that the roll still ends on the exact score is enough.